The account controller builds every request body from small generic holder types with names like ak, dw, dx, dy, dz and ea. Nothing at the call site says which field names the server receives. Reading a login, change-password, avatar-upload or WeChat-login call, you cannot tell what keys go out, and checking a mismatch means digging through unclear helper classes. I want each request to state its own field names where it is built, and the same fields to reach the server as now. The registration controller has the same problem and should be fixed the same way.

Right now each request in this controller fills a positional holder. InitSession, GetUserInfo and Cancel pass a fresh ak. Both login paths pass a dw<string, string> of phone and password. The new HTTPS login passes a dx<string, string, string> of "86", phone and password. ChangePassword uses dy, UploadFaceicon uses dz and wxlogin uses ea. The meaning of each slot lives only in the holder's definition. That is why the bodies are hard to read and hard to check. The cause is the holder types themselves: their names are unclear and they carry no meaning at the call site.

I plan to replace each holder with an anonymous object whose property names are the wire field names. That gives phonenumber and password for login, phonecountrycode, phonenumber and password for the new client's login, oldpassword and newpassword, picdata and extname, session, and an empty object where ak was used. Where a local variable already has the right name I use projection shorthand, as in new { oldpassword, newpassword } or new { CurUserInfo.userInfo.phonenumber, CurUserInfo.password }. I could instead rename the holders or write one named DTO class per command. But the bodies are only built and sent, never read back, so separate classes would add a lot of types for no gain. Anonymous objects keep the key names right next to the values.

The main risk is that the key names I write must match what the old holders produced. I still need to open each of dw, dx, dy, dz and ea and confirm the exact property names and their casing. A silent rename from picData to picdata, or a missing phonecountrycode, would break a call with no compile error. I also need to confirm that the serializer behind Global.SendHttpClient, Global.SendNewHttpsClient and HttpClient.SendHttp accepts anonymous types. Some contract-based serializers do not, and their parameters have to be typed as object or generic for this to compile at all. An empty anonymous object must serialize to an empty JSON object, the same as ak did. Property order should not matter for JSON, but I will check that nothing on the server depends on it.

The registration controller gets the same treatment in the same pass. It covers SendVerifyCode, IsAvailabNickname, IsAvailabAccount, Register and RegisterWithWx, including the unionid taken from WxInfo. Once no caller uses the old holder types, they can probably be removed. I will search the whole project before deleting anything, because other files change as well.

A test should capture the serialized body for each command and compare the exact key set and values with what the old holders produced. It should cover Login with stored and fresh credentials, the new-client login with "86", ChangePassword, UploadFaceicon, wxlogin, and the empty-body calls. The early returns should still send nothing: when the user is not logged in, when the old and new passwords are equal, and when picData or extName is empty.